When the peer closes a TCP connection, the read loop and the periodic poll each carry their own copy of the stop-polling, close-socket and notify steps, and the copies already differ slightly. Both paths should handle a detected disconnect identically, so a future fix cannot land in only one.

Today, a zero-byte read in the read loop stops the poll timer through `_pollThread?.Change(Timeout.Infinite, Timeout.Infinite)`, closes `_socket.Client` and invokes `_pollFailedCallback`. The poll handler does the same three steps when `Poll` reports readable with `Available == 0`, but calls `_pollThread.Change` without the null check. The comment explaining the order (stop further polls first so the callback runs once per detected disconnect) sits only in the poll copy. That drift is the problem: the logic is meant to be one behaviour, and the read-loop comment already says the close is reported "as Poll does".

I'll pull the sequence into one private method used by both sites and move the ordering comment onto it. I'll keep the null-conditional form, since the read loop may probably run when no poll timer exists. In the poll handler this changes nothing visible, because the timer is firing and the call stays inside the existing try/catch. The order of stop, close and notify must stay the same. A test should close the peer and check that the callback fires once on each path, and that polling stops afterwards.